Delays in the coroutine waits of DrillMechaEnemy and several other scripts are written as long literals such as 0.4000000059604645 or 0.029999999329447746 instead of the intended 0.4 or 0.03 seconds. This makes the timings hard to read and to tune, and it hides what the designer meant. The wait values should read as the plain numbers they stand for, and every attack, blink, flicker and cutscene timing should stay exactly as it is now.

In DrillMechaEnemy, the attack window, the drill frame loop, the face-player loop and the death blink each pass a double literal to gameTime.WaitForSeconds. The digits are just what 0.4f, 0.03f, 0.3f and 0.05f turn into when widened to double. The same form appears in WallMachinegun, PlatformSpawner, TimedPlatform, LaserBallProjectile, the cutscene scripts and others, including one call to gameTime.IndependentWaitSeconds in TimeTravelInteraction. Nothing is broken. The values are only unreadable, and someone tuning a blink could easily mistype one of the 17-digit numbers.

I am writing each one as a float literal, such as 0.4f, and not as a double such as 0.4. Widening 0.4f to double gives exactly 0.4000000059604645, so the argument the wait receives is the same value it gets today. A literal of 0.4 would be a slightly different double. Whether gameTime.WaitForSeconds has separate float and double overloads still needs a look, since a call like WaitForSeconds(1.0) elsewhere suggests a double path exists. With float literals the result is the same bit pattern either way, whether the value is widened or taken as float directly. Waits that already read cleanly, such as 0.5f and 1.0, I leave alone.

The same cleanup has to cover every script that uses this pattern, not only the drill mecha, so that no stray literal is left behind. A quick check worth pinning down is that (double)0.05f equals 0.05000000074505806, and the same for 0.4f, 0.3f, 0.03f and the other values. Beyond that, the timings of the drill attack window and the nine-step death blink should behave the same in play.